The Centi plug-in fails or misreports in several everyday cases. Calling it with an https URL and no certificate throws instead of sending. A tomador without IdentificacaoTomador, or an NFS-e without OutrasInformacoes, crashes the conversion. A backslash in the text breaks the JSON body. CNPJ providers and cancellations come out labelled as CPF, and the cancellation loses the number itself. The consultation replies carry a bare InfNfse where the schema expects CompNfse. A short cache file is still sent to the provider. All of these should work and produce schema-correct replies.

The plug-in converts between the common nfsetipos types and the nfse_centi types and posts a JSON body to the provider. Several paths assume data that is often missing. In the send and query paths, an https URL always adds `(X509Certificate)certificado` to ClientCertificates. The comment there argues that a null reference casts to null. That is true, but the collection's Add probably rejects a null entry, so a caller without a certificate never gets as far as the request. I will add the certificate only when there is one, in all three places, and let the request go on without it. A test can open a plain TCP listener on an https URL, pass a null certificate, and check that a connection actually arrives.

The same kind of gap exists in the data mapping. The RPS conversion dereferences `tomadorOrig.IdentificacaoTomador` unconditionally, yet a tomador without identification is legal. I will create the destination identification only when the source has one, and still copy RazaoSocial and the rest. `OutrasInformacoes.Trim()` also throws when the element is absent. The intent was already to leave blank values unset, so the check becomes null-or-whitespace. In the cache lookup, `id` becomes null when the file is still short after the re-read. The old test `id != ""` let that null through to the send branch. The comment even describes this as the behaviour. Sending without an Id makes no sense, so null now takes the "file not found" reply as well.

CPF and CNPJ are hardcoded. The provider identification always gets `ItemChoiceType.Cpf`. The cancellation confirmation sets Cpf and never copies the Item at all. I will map the source ItemElementName between the two enums the same way the tomador code already does, and copy the Item in the cancellation. Tests should check that a CNPJ provider yields a `Cnpj` element, and that the cancellation carries Cnpj plus the number.

The two consultation replies set `dest.Item` to the inner tcInfNfse and ignore the `tcCompNfses` array they just built. Serialized, that does not match the reply's choice. For the RPS query the Item should be `tcCompNfses[0]`. For the other reply, Item is probably already a ConsultarLoteRpsRespostaListaNfse created earlier in the method; I still need to confirm that. Its CompNfse should receive the array. The existing test helper casts Item to tcInfNfse, so it must change to walk ListaNfse, CompNfse, Nfse, InfNfse. A serialization test should check that CompNfse's parent is ConsultarNfseRpsResposta in one case and ListaNfse in the other, and that InfNfse keeps its Id.

The JSON body is built by plain concatenation, with nothing escaped. Callers work around this by turning quotes into apostrophes and stripping line breaks. A backslash, such as a Windows path in Discriminacao, still corrupts the body. I could add more per-caller replacements, but that treats each symptom separately and mangles the content. Encoding xml, usuario and senha as JSON strings in the one builder fixes it for every caller. I will leave the callers' existing replacements alone; they stay harmless. The password-masked log string is built beside the body and must remain consistent with it. The project may also need a reference for System.Web.

For tests, beyond the ones above: a tomador with a null IdentificacaoTomador should still be emitted with its RazaoSocial. A discrimination containing `C:\sistemas` should arrive intact. An NFS-e without OutrasInformacoes should convert with that field null and the verification code preserved.